The manifest record parsers read the unit system, temperature, mode and version fields at hard-coded byte indices, while every other field uses a named offset constant. This is inconsistent and easy to get wrong. All manifest fields should be read through named offsets.

In this parser, AverageDepth and the opening and closing record addresses already go through named constants such as MANIFEST_AVERAGE_DEPTH_OFFSET. UnitSystem and Temperature are pulled straight from manifestRecordBytes[28] and [29]. Version is fixed at 0 here. The sibling parsers repeat the same literals 28 through 31 for UnitSystem, Temperature, Mode and Version. If the layout shifts, someone has to hunt for bare numbers in several files. It is also hard to see that those bytes belong to the same layout the named offsets describe.

I'll use MANIFEST_UNIT_SYSTEM_OFFSET and MANIFEST_TEMPERATURE_OFFSET here, and the mode and version offsets in the other parsers. I'm not building a shared helper, because the parsers differ in which fields they read. The constants need to be declared wherever the existing offsets live, probably a shared location that still needs a look, and they must equal 28, 29, 30 and 31 so behaviour doesn't change. Version stays 0 in this parser. A test should parse a known byte array and check that each field still comes out identical.